The AdvancedItemActivity report form no longer builds. Its designer file declares and instantiates its search controls and the report-fields grid with types under Dalratra.Controls.EnterDataDalratra. The controls library exposes those classes under Dalratra.Controls.EnterDataXtra, which is the namespace other report designers already use. The form should compile again and reference XtrSearchData and XtrEnterDataGrid by their real namespace. Its fields, control names and layout must stay exactly as they are, so the report opens and behaves the same for users and the designer can still load it.

In AdvancedItemActivity's designer partial, twelve XtrSearchData fields and the XtrEnterDataGrid are typed as Dalratra.Controls.EnterDataDalratra.*. The twelve search fields are SrhStore, SrhItem, SrhGroup, SrhAgent, SrhMainCost, SrhAgentsGroup, SrhAccount, SrhBranch, SrhProject, SrhVariableUnit, SrhImC1 and SrhImC2, and the grid is TvReportFields. InitializeComponent constructs all of them with the same fully qualified names. The other controls on the form live in Dalratra.Controls.EnterData and Dalratra.Controls.Ribbon: TxSerial, CmbUnit and NbLvl are EnterData types, and the Lp* labels are ObdavoLabel from Ribbon. Those namespaces resolve, so the problem is limited to the Xtr types.

The cause looks like a bad rename. The namespace segment reads EnterDataDalratra where the library, as far as I can tell from the other report designers, uses EnterDataXtra. Those designers reference Dalratra.Controls.EnterDataXtra.XtrSearchData, XtrEnterDataGrid and XtrDataCombo. It looks as if "Xtra" was swapped for "Dalratra" everywhere in the text, which would also explain a class named ItemActivityReportDalratra that should be ItemActivityReportXtra. That is probably why the type names fail to resolve here.

The fix is to change the namespace segment back to EnterDataXtra in the field declarations and in the constructor calls. I'm keeping the fully qualified form the file already uses rather than adding a using directive. Designer files are regenerated by the Windows Forms designer, which writes fully qualified names, so a using directive would be dropped on the next save. For the same reason I won't try to map EnterDataDalratra back with a namespace alias or a type forward. That would only hide the bad name. The sibling files are also being moved to fully qualified Dalratra.Controls.* names, and consistency across the reports matters.

Edge cases are few. NbLvl stays an EnterComboData in this form. In ItemActivityReport it is an XtrNumeric, but I should not copy that over, because this form's type and usage are different. I also must not touch the EnterData or Ribbon references, since they are correct. Field names and the order of the calls in InitializeComponent stay the same. Only the type qualification changes, so serialized layout and event hookups are unaffected. The BeginInit cast on TvReportFields via ISupportInitialize still works because the grid type itself is unchanged.

Other places need the same fix: ItemActivityReportXtra's designer, including its class name, its designer comment and its NbLvl XtrNumeric, plus the reports that used the short Controls.* form. There are probably more files not yet fixed. After this, I should search the solution for any leftover EnterDataDalratra and for class names that end in "Dalratra" where "Xtra" is meant. I also need to check the .resx files and any reflection or string-based type lookups that could hold the old names.

There is no real unit test for designer code, so the check is that the solution builds cleanly. I also want the designer to open AdvancedItemActivity without errors and the form to run with TvReportFields and the search boxes populated. A small reflection test that instantiates the form and asserts that SrhItem's type is Dalratra.Controls.EnterDataXtra.XtrSearchData would catch this kind of regression, as would a solution-wide check that no type name contains EnterDataDalratra.